When tracking is stopped, for example after the user deletes their data in settings, the activity tracking service stops but soon comes back. A periodic health check is still scheduled and restarts it. Stopping tracking should actually stop it and leave nothing behind that revives it.

Today the stop method only calls StopService with an intent for ActivityTrackingService. The service also sets up an AlarmManager health check, a broadcast to HealthCheckReceiver with request code 731, and that alarm stays armed after stopping. When it fires, the receiver probably sees the service is down and starts it again. I could add a "tracking disabled" flag for the receiver to check, but that leaves a dead alarm firing forever. Cancelling the alarm is simpler, and the service schedules it anew whenever it starts, so nothing is lost on restart.

To cancel it, I rebuild a matching PendingIntent: same context, request code 731, an intent targeting HealthCheckReceiver, and the Immutable flag. That has to match how the service creates it, which I should check. AlarmManager may be null, so I guard the call. The settings test should assert that after deletion the phone status no longer lists HealthCheckReceiver.